The schedule, shop, friend and VIP test fixtures all read and seed server-side player state by going through the fake server object each time: balances, schedule quota, plan, assist account, shop stock, backpack items, invites, friends, VIP end dates. Every test spells out that same path, which ties each test to exactly how the fake server holds its player. I want tests to reach "the server's view of the logged-in player" through one shared point. Then the way the fake server stores players can change later without editing every assertion. Test behaviour should stay exactly as it is.

Right now every fixture uses the server player directly. The schedule tests set `Balances[1]` and `ScheduleQuota` through it. They check `AssistAcc`, `Plan[7]` and the remaining quota after a plan is set, and they check the gem balance after quota purchases. The shop, friend and VIP fixtures do the same with `Balances`, `Shops`, `BackpackItems`, `Invites`, `Friends`, `OtherPlayers` and `VipEnds`. Each of these reaches into the fake server's player member, so how the server holds its player is baked into dozens of lines across several files.

I plan to put a single accessor on the shared test base and name it `ServerPlayer`. Every test that needs server state will use that one name. The other option is to keep `Server.Player` and just live with it. But then, if the server's player storage changes, for example to hold more than one account, which the friend tests with their other accounts probably make likely, every fixture has to change again. One accessor keeps that change in one place. `Server` itself stays as it is for operations like `Server.Push`. In the friend test I still need `global::Server.PlayerModules.InviteFrom(...)`, now passed `ServerPlayer`. The `global::` qualifier is still needed because the member named `Server` hides the `Server` namespace.

This is a mechanical replacement, so the main risk is getting semantics wrong. The accessor has to return the same live object the fake server mutates, not a copy or a snapshot taken once. If it were a copy, setting the quota or balance before a request would not reach the server. Assertions such as `Plan` being empty after the over-quota refusal, or the gem balance dropping to 50 after buying quota, would then pass or fail for the wrong reason. It should also be evaluated per test, so each fixture's fresh server state is picked up.

No new tests are needed. The existing suites already pin the behaviour, and they should pass unchanged. That includes the schedule assertions that the assist account is "A0000002", that day 7 of the plan is 23 and that the quota is 0. Any test files I have not touched yet still need a look for leftover uses of the old path.